Calling DeleteChild with null is supposed to clear every child of an AUTOSAR domain object. Today it stops after the first child. In this class, passing null empties ShortNameFragments and then returns, so LongName, Desc, AdminData, Annotations, Namespaces and the other children stay set. The same early exit shows up in many other implementation classes. A null call should clear every child. A non-null call should still remove only the matching child and then stop. Without this, callers that reset or tear down a model are left holding stale children.

Each block in DeleteChild tests `objectToBeDeleted == null || <member matches>`. When it passes, the block clears the member (or calls DeleteChild on the collection) and returns straight away. A null argument passes the very first test, so after ShortNameFragments.DeleteChild(null) the method returns. Every later branch, from LongName through IsService and Namespaces, is never reached. The null case was clearly meant as "delete all", since every condition includes it, but the unconditional return defeats that.

The smallest fix that keeps the existing structure is to make each return conditional: return only when objectToBeDeleted is not null. A specific object still stops at its first match, as it does now. A null argument falls through every block and clears everything. I could drop the early returns entirely, but then a non-null delete would keep testing the remaining members after its match, and that changes behaviour I want to keep. I also need to check other classes. Some of them chain blocks with `else if` or a bare `else` instead of return, and those chains have the same defect. There I turn the chain into independent `if` blocks, each with the same conditional return. The last block in a method needs nothing extra.

Collection members get DeleteChild(null) forwarded to them. That probably clears each collection, but I should confirm the collection implementation handles null that way. Tests should cover two cases. First, DeleteChild(null) on a fully populated object leaves every scalar child null and every collection empty. Second, deleting one specific child, for example Desc, clears only that child and leaves LongName and the rest untouched.